On the sales work report, two things are wrong. A user with the market role ("gabi") never gets their market's data reloaded when the report's role handling runs. Picking a vendor in the vendor picker pulls the by-market report instead of the by-vendor one, so a vendor's figures are stale or wrong. Both should show the right, freshly downloaded data.

The role switch that triggers the reload has branches for some roles, and one of them reloads only when ItemId holds an id. Markets has no case, so it falls to default and nothing loads. I'm adding a Markets case that always calls LoadData with LoadDataByRol, whatever ItemId holds, because a market user's view doesn't depend on a selected item. Separately, the VendorName setter calls GetDataWalletAsync with Constants.ReportSalesByMarket. That looks like a copy from RegionName. Vendors need ReportSalesByVendor, so a vendor outside the manager's market, like Carla Díaz, gets re-downloaded. RegionName keeps using the market report, because that report holds the regions of the user's market, while the region report holds only the user's own. I'll fix its doc comment to say this.

Tests should check that gabi's screen shows one row a month starting with "Sur" and fills chartMarketView. They should also check that after changing a vendor's value on the server, picking that vendor shows the new value, for example 141.